In the batch-processing perf wizard, the Push Framework menu button should open the multi-push wizard instead of the recipe push framework wizard. The button's label, icon, permission check (RecipeFunction_BpPushFramework) and always-enabled state should stay as they are.

Right now the Push Framework button in BatchProcessingPerfWizardHelper's menu wraps ShowRecipePushFrameworkWizard in CommandBuilder.CreateAsync. Its enablement check always returns true, and it is visible only when the user holds the BpPushFramework function permission. The fix is to point it at ShowMultiPushWizard. I would not add a second button, because that would duplicate the entry under the same label and permission. Everything else in the button stays as it is: the UiLabel_PushFramework label, the PushRecipe image, the enablement lambda and the WithIsVisible call.

I still need to confirm that ShowMultiPushWizard exists in this class, or nearby, and has the parameterless Task-returning signature that CreateAsync expects. I also need to check whether ShowRecipePushFrameworkWizard is used anywhere else, or whether it becomes dead code. A test should check that running the button's command opens the multi-push wizard, and that the button stays hidden when the permission is missing.